The column value settings dialog in Studio has drifted from the shared column model. It still refers to a source selection key, older transform kinds (If, Choose, Join, Pad, Case), an unmatched action called Value, and date modes called Format and Auto. The model no longer uses these names, so the dialog can neither build nor behave correctly against it. I want the dialog to match the current model: a saved source column is selected again on reopen, and new conditional steps, step summaries, property visibility and read-only date fields all follow the model's current kinds and modes.

Today the dialog binds the source combo box with `SourceSelectionKey` as its value member. It finds the original source among the cloned columns by comparing that key, and the dirty-check snapshot reads that key from the selected item. In the transform editor it tests for `ColumnTransformKind.If`, `Choose`, `Join`, `Pad` and `Case`, for `ColumnUnmatchedAction.Value`, and for `ColumnDateOutput.Format` and `ColumnDateInput.Auto`. As I understand the current model, those members have been renamed or reshaped, so every one of these spots has to move to the new vocabulary. Neighbouring Studio code has the same drift: `ManagementKeyMode`, `OperationStatus` and `DatabaseType` are all being brought in line too.

For the source column, my plan is to match on `ColumnName` and bind the combo box's value member to it. The comment I am writing says bind variables are named "BIND:" plus their name. If that holds in the model, a bind variable and a real column with the same bare name cannot collide, and `ColumnName` can safely stand in for the old key. I still need to check that the model really builds bind-variable names that way. If it does not, reopening a setting could select the wrong entry. Because the columns are clones, the lookup has to stay by value, not by reference, and a name that is no longer found should still leave the selection empty. The change check must use the same property, or it would report an edit whenever the user just opens the dialog.

For the transform kinds, the conditional pair becomes `Condition` and `ConditionResult`. That affects the default setup of a new step, where the rule's left side and the false branch start as separate clones of the input. It also affects which steps always list `Rule` in the property grid. `Join` becomes `Concat` in the step summary, so those steps still show "Parts". `Digits` and `DigitsValue` belong to `Round`, not `Pad`. That is a change in meaning, not only a rename: in graph form the static digits field is hidden and the operand editor is shown for the rounding step. The code-map step now uses `ColumnUnmatchedAction.Default` where it used `Value`. That decides when the replacement value editor appears.

For dates, `OutputFormat` stays read-only unless the output mode is `ColumnDateOutput.String`. `InputFormat` is read-only when the input mode is `ColumnDateInput.Iso8601`. I should confirm that these are the model's actual counterparts of the old "format" and "auto" modes, because picking the wrong member would silently lock or unlock the wrong field. `HashKeySource`, `Condition` and the `DateOnly` time-zone rule stay as they are.

I am deliberately not adding any compatibility layer or aliases. The dialog should speak the model's current names directly, so there is one set of terms across Studio. Settings saved under the old names are the serializer's concern, and I leave that as it is.

Tests should check these points:
- A saved source column, and a saved bind variable, are selected again when the dialog reopens.
- Opening and closing the dialog without edits is not flagged as a change.
- A new `Condition` step gets independent clones for its input, its rule's left side and its false branch.
- `Concat` rows show "Parts".
- In graph form the digits editor appears only for `Round`.
- The code-map replacement editor shows only with the `Default` action.
- Each date format field is read-only under exactly the modes named above.